In the K-factor calculator, entering a measured airflow of 0 makes the calculation divide by zero and produce Infinity as the new K factor. A zero reading should instead be treated as invalid, like non-numeric input, so no K factor is produced or written.

Right now the calculation parses measuredCfmBox and, on failure, colours currCFMLabel orange and returns -1. A value of 0 parses cleanly, though, so it reaches Math.Pow(cfmInitial / actualCfm, 2) * kInitial. In floating point that gives Infinity rather than throwing, and the comment even documents that. A zero measured airflow is meaningless here, so the simplest consistent fix is to reject it on the same path as unparseable text: same orange highlight, same -1 return. The caller probably already treats -1 as "don't write", though I still need to confirm that. I'll also change the example comment to say a measured 0 returns -1.

Negative values still go through, which I'm not changing. The existing test enters 80% of the controller CFM and expects K Factor "1.56". I'll extend it to first enter "0", click calculate, and assert the K factor text is unchanged, then carry on with the valid case.